The drafting attributes' WriteData and ReadData call Write and Read for Lines and ScalingStyle without qualification. Those calls should reliably bind to the shared ModelData helpers, so the stored format stays the same across the model types and older files still load.

Right now WriteData stores "Lines" and "ScalingStyle" through bare Write calls, and ReadData reads them back through bare Read calls. "Units" goes through WriteChunk and ReadChunk. A bare name leaves VB to choose the target. A nearer member named Write or Read, such as a generic Write(Of T) like the one the skylight class uses, or one declared on a derived type, can probably shadow or capture these calls. The skylight, display and layer attribute classes are being moved to the explicit ModelData form for the same reason. So I'll qualify each Read and Write as ModelData.Read and ModelData.Write rather than renaming anything. That pins the binding without touching behaviour.

The key names and the write order stay exactly the same, so files saved before this still read back. I'm leaving the chunk calls for "Units" unqualified here because they aren't ambiguous today, though that choice is worth another look. A round-trip test should write attributes with non-default Lines, Units and ScalingStyle, read them back and compare the results. A second test should load data saved before this change.